The dragon and hero test file mixes two kinds of tests: ones that drive the screens and ones that call model helpers directly, such as coordinate/id conversion and the fields of the dragon detail. The helper tests pin internals rather than what a player sees. The "hero status refreshes after a successful dragon suicide" check sits inside the failure-path test instead of the success test. No test covers how the captor is shown when the captor has no alliance. The suite should check behaviour through the screens, with each outcome asserted in the test that owns it.

Today `PositionIdsAndCoordinatesConvertBothWays` calls `CityModel.IdToCoord` and `CityModel.CoordToId` directly. `TheDragonsDetailReadsItsLevelsAndItsCaptor` reads fields off `DragonModel.GetSelfDragonDetail()` and also asserts `DataUtil.GetFullUserName("Fenrir", 0, "WLF", false)` returns "Fenrir". These are unit checks on helpers sitting among tests that run commands against windows. They break on any internal reshuffle, even when nothing visible changes. The same pattern shows up in sibling test files: a direct `EquipmentModel.IdToLevelType`/`LevelTypelToId` test, and a consulate reinforcement check bolted onto an action-lookup test. Those are being trimmed in step, so I'll drop both of these tests here.

Dropping them loses one real piece of behaviour: how a captor's name is formatted when there is no alliance tag. I'd rather assert that through the hero screen. The captured-status block already opens the hero with `HERO_STATUS.CAPTURED` and checks the position and status text. Inside it, I'll use `WithTable("svr_dragon", ...)` to set the captor's `alliance_nickname` to an empty string, reopen, and assert `captured_by_desc "K4 Fenrir"`. Because `WithTable` is scoped, the override only applies to that one open and the following `MARCHING` case sees the normal table. The stored captor is probably in an alliance, so this is the edge case the removed name-format call was really covering.

The suicide flow has a similar placement problem. The failure test listens on `Hero:action_refresh_hero_status` and asserts nothing refreshed on failure. Then, in the same test, it reopens `DragonSuicidePotionList`, clicks the use button, confirms on `Error right_btn`, and asserts a refresh happened. That second half is the success path, and the success test already does the same open-and-confirm. I'll remove the tail from the failure test. In the success test, I'll wrap the `right_btn` click in `Listen` and assert the refreshed list is not empty. The failure test then ends after `click Error ok_btn`, still asserting no refresh and that the list window closed.

The success test must still pin the `dragon_suicide` keys as "1101,0" and the potion window being closed after confirmation. It now also pins that the hero status refresh is sent. Before the click, the existing check that no `command=dragon_suicide` is sent still holds. I should run the whole file, plus the sibling files being trimmed, to make sure nothing else relied on the removed tests' fixtures.